Tapping a toggle that carries ToggleSimulateClickOnDrag currently registers two clicks, so the toggle flips twice and looks like it did nothing. A plain tap should give one click. A press that turns into a drag should still count as a click on release.

Today OnPointerUp always sends a pointerClickHandler event to this gameObject, using a fresh PointerEventData from EventSystem.current. The script exists because a press that becomes a drag gets no click of its own from the event system. On a plain tap, though, the event system already sends its normal click, and the forced one comes on top of it. A toggle then flips twice and seems to ignore the tap. The fix is to send the simulated click only when eventData.dragging is true at pointer-up. That is exactly the case where no native click arrives. I'm keeping the fresh PointerEventData rather than passing eventData through, so that receivers see a click unchanged from today's.

A test should pin down two cases. A tap should flip a toggle exactly once, not twice. A drag-then-release should still flip it once. I also need to confirm that dragging is already set at OnPointerUp for a drag that started on the object. It probably is, because the end-drag step likely runs after pointer-up in the input module, but that still needs a look. The class summary needs rewording to state the tap-versus-drag rule.